In ResourceConvertor, the money and rock production branches each store the produced amount in a local simply called `a`. The name says nothing about what the value is, so the production code is harder to read and review than it needs to be. The local should say what it holds in each branch, with no change to gameplay behaviour.

Each production branch in ResourceConvertor works the same way. When its cooldown elapses, it adds the cooldown value back, reads the amount from GetSpecialElementValue and casts it to int. It then passes that amount to LevelDataManager (GainMoney or GainRock) and to DamageNumberManager for the floating notification, and calls AttackAnime. The problem is only that both branches use `a` as the local name. A reader has to trace back to see whether it means money or rock, and the identical names across the two blocks invite copy-paste mistakes.

I'll rename the local to `money` in the money branch and to `rock` in the rock branch. I'll also update the GainMoney/GainRock calls and the Create...ProduceNumber calls in each branch to use the new name. The two locals sit in separate blocks, so the names can't collide. I considered pulling out a shared helper, but that is more than a naming cleanup needs. The int cast, the cooldown handling and the call order stay exactly as they are, so no other file has to change. No new test is needed beyond checking that money and rock gains still match the configured production values.